Restarting a mission from the mission-end screen drops the player straight back into the arena. They get no chance to change their loadout before trying again. What's wanted is that a non-tutorial restart, after the confirmation modal, returns to the base with that mission's loadout open. Launching from there should replay the same mission with the same seed, so the map layout (such as the entry room's position) is identical. Tutorial restarts are unaffected. Players should be able to adjust gear between attempts without losing the retried mission.

Today onRetryMission in GameManager sets GameState.instance.IsRetry and loads either the tutorial scene or GameSettings.ArenaScene. A retry therefore goes straight into the arena. I'm changing the non-tutorial branch to load GameSettings.BaseScene instead. The idea is that the base sees the retried mission and opens its loadout (PanelScreenManager), and that loadout's Launch starts the arena. I'm not adding a separate retry path that bypasses the base, because the base's launch flow already exists and should be what starts the arena. The tutorial keeps reloading its own scene, since the base does not launch it.

The mission-end test has to follow this. Its scene-load hook currently only instantiates arena-specific objects. When the base scene loads, it now also has to instantiate the base Canvas prefab from Scenes/Base/Canvas, otherwise there is no loadout to find. The base scene probably needs more time to settle than the arena did, so I'm giving it 240 frames instead of 20.

The test should pin down these things: the confirm modal and its message text are unchanged, IsRetry becomes true, and the summary goes away. It should also check that GameState.CurrentMission is still the same mission, the loading indicator is inactive, and the MissionLauncher root is active in the hierarchy. Clicking its Launch should clear IsRetry. After 20 frames, the ProceduralManager's entry room coordinate should match the original, which proves the same seed was reused. No exceptions should be logged. The test gets renamed to describe the new flow.